The spectrum corrections (SpectrumCorrection, CO2Correction, H2OCorrection) give wrong results when the reference was recorded at a different laser frequency from the sample. The reference is regridded, but the fit does not use the regridded values, and a CO2 or H2O reference can end up regridded a second time as though it were still on its own laser's grid. Matching a reference whose start is less than half a step off the sample's start also loses its data. Corrections should remove the reference bands and leave the sample's own bands intact whatever laser the reference came from.

In SpectrumCorrection, the reference copy TempAbsorbance goes through PreAccordianSpectrum and AccordianSpectrum. The code then compares lengths and correlates element by element using XData2, DataVectorAxis2 and FreqVectorAxis2, which were fetched before the resample. If AccordianSpectrum puts new arrays and a new axis into the vector, those pointers are stale. The correlation then reads the reference as it was before the regrid. My fix is to call VectorTools.GetPointers on TempAbsorbance again right after AccordianSpectrum, so the length check and the fit both see the resampled data.

MatchReferenceToSample, once it has regridded the reference onto the sample's grid, leaves the reference's LaserFrequency as it was. A later step that reads that value, probably when CO2Correction hands the matched reference on to SpectrumCorrection, would take the reference for an off-grid vector and regrid it again from the wrong laser. AccordianSpectrum already records the new laser after a regrid, so I copy the sample's SpectralInfo LaserFrequency onto the reference. The reference then honestly says it sits on the sample's grid. I could instead try to skip the second regrid inside SpectrumCorrection, but correcting the metadata at the point where the grid changes is simpler and keeps the two routines independent.

In the length-mismatch branch, NewXData starts as a new array of the sample's length, filled with zeros. The start and end edits are meant to work from the reference's values. A case where the firsts count as aligned, such as a reference less than half a step off, probably leaves the reference data unused and the result all zeros. Starting NewXData from XData2 keeps the reference's own values as the base that the start and end edits trim or pad. I still need to check that every path through those edits writes a buffer of the right final length.

The tests need spectra that really sit on a laser grid, so I add a helper, OnLaserGrid. It builds 1867 points from 208 to 2074 times Laser/8192 and sets LaserFrequency. A second helper, Own, holds the sample's own bands at 1700 and 3000. WorstMiss used an edge in points, which means nothing across grids of different spacing, so I change it to take an X window from From to To. It converts both ends to indices and orders them, because the falling spectrum's axis descends. The existing calls become 1390 to 410 and 410·step to 1390·step. With about one unit per point, that is the same 10-point margin as before.

The new cases pin down the following. First, a half-step-offset reference of 1802 points from 400.5 to 4002.5 matches to 1801 points from 400 to 4000 and still reads about 1 at 2350. Second, SpectrumCorrection with a reference on the 15700 grid leaves Own within 0.01 between 2300 and 2400. Third, CO2Correction with references at 15798, 15790 and 15700 leaves Own within 0.02 over the same window. Fourth, H2OCorrection with a 15790 reference does the same between 3700 and 3800.

The reference spectra carry extra bands, at 1000 and, for water, at 1600, that are absent from the sample. This checks that the fit uses only the correction window and does not pull in unrelated structure. The 15798 case checks that a reference already on the grid still works after the laser frequency is copied.